The visual cue fade-in and fade-out tweens in DestructibleController use a terse single-letter lambda parameter, `a`, for the alpha value. That makes the tween callbacks harder to read at a glance. Rename the parameter so it plainly says what it holds. Behaviour must stay exactly the same.

Two branches in this method each build a DOTween.To tween with an anonymous delegate that takes one float and writes it to visualCueWidget.alpha. The show branch tweens from 0 to 1 over 0.5 seconds. The hide branch tweens from the widget's current alpha to 0 over 0.5 seconds and then deactivates _tutorialHandUI in OnComplete. Both delegates call that float `a`. Nothing is wrong functionally, but `a` forces a reader to trace it to the assignment to learn it is an alpha value.

I am renaming the parameter to `alpha` in both delegates. The name is scoped to each anonymous method, so it cannot clash with the widget's alpha property, which is always reached through visualCueWidget. I am not restructuring the tween into a lambda or a shared helper, because that goes beyond a readability rename. No callers or other files are affected. No new test is needed beyond confirming that the cue still fades in, fades out and hides the hand as before.